The test helpers answer file dialogs by presetting FileName on the editor's dialog and then closing the modal with DialogResult.OK. Under Mono's WinForms dialog this does not reliably hand the chosen file back the way a real user would. Tests that open or save files through the editor should instead drive the dialog like a user: type the file name into it and press its Open/Save button. The result is that file-dialog tests exercise the real path.

Today Answer(DialogResult, Action) starts a 100 ms WinForms timer. On each tick it looks for the modal form, stops the timer and sets that form's DialogResult. The file dialog callers set FileName on the dialog object first and rely on that value surviving. Mono's FileDialog is its own form with a file name combo box and an open/save button, so a file is probably only taken when that button is pressed. I split the timer logic into a private onModal that accepts an Action<Form> to run on the modal form. The DialogResult overload then just sets the result, and a new Answer(FileDialog, string, Action) sets the Text of "fileNameComboBox" and calls PerformClick on "openSaveButton". Keeping one timer loop is better than copying it.

Those fields probably live on a base class of OpenFileDialog/SaveFileDialog, not on the concrete type, so Get<T> has to walk up the BaseType chain until GetField finds the field. If the name never matches, the loop ends in a null reference once it passes object. That is acceptable in a test helper but worth knowing. The dialog helper in the tests changes to call the new overload. A test should open and save through the editor and check that the file really gets written or loaded.